The MODTCP processor's TCP client handler is still written against the old connection-state and protocol enum names. The shared library has renamed these, so the handler no longer lines up with it. It should use the current names so that the project builds and behaves as before.

The IsDisconnected-style property in this TCP client handler compares client.State to ConnectionState.NotConnected. When the handler picks a data protocol handler, it matches on DeviceProtocol.ProtocolType.TCP and then assigns MODBusDataProtocolHandler. The shared types now appear to use Disconnected for the socket state. The MODBUS-over-TCP case is now ProtocolType.MODBus, and RTU is the serial-framed one. Sibling code is moving the same way. The serial handler checks SerialComms.ConnectionState.Disconnected, PDU building tests MODBus versus non-MODBus for CRC framing, and the function names become Coils, Registers and so on.

I plan to rename the two references in place and leave the logic alone. The disconnect check keeps its early false return when there is no client. The MODBus case still installs the MODBus data protocol handler. The other cases in this switch need a look in case they use old names too. A test should confirm that a device configured as MODBus gets MODBusDataProtocolHandler, and that a client in the Disconnected state reports as disconnected.